The speaker role enum has drifted. Different parts of the code now use different names for the same idea. The feed model says OtherMic and RemoteCluster, the mapping code says Other and LocalOther, and storage says System, External and Self. Search uses LocalUser. These names no longer match one shared definition, so the code does not agree on what a stored role number means. We need one vocabulary for the three roles stored in speakers.role: me, the remote party, and someone else at the microphone. Every consumer should use it, and the feed model is one of them.

FeedModel decides a role for each incoming utterance. When the utterance comes from the microphone and MultipleMicSpeakers is on, it is tagged SpeakerRole.OtherMic with color slot 17 and the "Common_SpeakerAtMic" label. Anything not from the microphone is tagged SpeakerRole.RemoteCluster with _othersName. The rename of the others' name filters groups on RemoteCluster with no cluster. The fallback-name switch also branches on OtherMic. None of this matches the single enum now being settled on, which is Me = 0, Remote = 1, Microphone = 2, matching the numbers stored in speakers.role. So this file has to move to those members.

The mapping is one-to-one: OtherMic becomes Microphone and RemoteCluster becomes Remote, with behaviour unchanged. Color slots, the resource keys and the Cluster-is-null filter all stay as they are. I could add aliases or a second feed-only enum, but that would keep the drift alive. The point is that a role in the feed and a role read back from storage are the same value, and FeedModel should not hold its own meanings. The XML doc on MultipleMicSpeakers mentions the old member in a cref, so it needs updating too, or the docs build will warn.

Other consumers have to move at the same time, because the old members disappear. These are SpeakerMapping, SessionStore and SearchView, plus SpeakerNames.For, whose role handling probably needs a look. Tests should check three things. A microphone utterance with MultipleMicSpeakers on yields a Microphone group, and with it off yields Me. A non-microphone utterance yields Remote. Renaming the others updates only Remote groups that have no cluster.